When a UI effect fails to load, its request record stays in the list of auto-destroy effects, even though no wrapper or callback is ever produced for it. Failed loads should no longer linger there, so that RemoveAllUIEffect only walks requests that actually loaded.

Right now, once a request passes the URL check in CreateEffect, it is recorded in autoDestroyEffectList. If the load later returns a null effectObj, the handler logs an error with the URL and returns. It builds no wrapper and runs no callback, but the record stays in the list. The field's own comment says it keeps failed ones too, so RemoveAllUIEffect goes on to visit entries that never had a game object behind them. That is the problem: failed requests pile up and get processed as if they were live.

The simplest fix is to take curEffectVo out of autoDestroyEffectList in the same null branch, just before returning. The alternative would be to add to the list only after a successful load. That means moving the bookkeeping out of CreateEffect, and probably changes ordering for anything that looks at the list while a load is still pending, so I would rather not do it. Removing an entry that is already gone is harmless with IList.Remove. The field comment also has to change from "including" to "except". A test should make a load fail and assert that the list no longer holds that request.